The fallback main-beam thickness used when the main beam profile lookup gives nothing or a non-positive value is a bare 10 repeated in SetPointsAccordingLine. Like the other plugin defaults, it should be one named, documented value, so it stays consistent and is easy to find and adjust.

SetPointsAccordingLine first sets mainBeamThickness to 10. It then looks up the main beam profile if settings.MainBeamProfile is not empty. If Compare.LE says the result is zero or less, it resets mainBeamThickness to 10. The same literal sits in two places with only a comment to explain it, so changing the fallback in one place and missing the other would give different results depending on the path taken. Elsewhere, the settings defaults such as MainBeamOffset, SupHandLength and TopLevelLimit are moving to named values on Constants. I want the main beam thickness handled the same way, so I point both assignments at Constants.DefaultMainBeamThickness instead of keeping the duplicated literal.

That constant must be 10 so behaviour does not change. startProfileThickness and endProfileThickness also fall back to 10, but they are separate quantities with their own lookups. I leave them as they are in this step rather than tying them to the main beam value. A test should pin down that an empty MainBeamProfile, and a profile whose depth comes back as zero or negative, both give a mainBeamThickness of 10.